The hall panel's message handler dispatches server replies by switching on bare numbers: 100, 113, 122, 301, 401, 1001 through 1015, 10002 and so on. Nothing tells a reader which reply each number is, and the same codes are presumably defined elsewhere in the project's shared message-ID table. The handler should name each reply through those shared message-ID definitions, including the 401 and 410 checks inside the dice-game branch. This keeps it readable and in step with the rest of the client. Every reply must still reach exactly the branch it reaches today.

Today the big switch on dataObj.MainID in HallPanelController_Phone uses integer literals for every case. Some have a Chinese comment above them and some have nothing. Examples are 162, which sets the 360 online time, and 401 for the dice game. The dice-game branch also parses a "code" field from the JSON body and compares it with 401 for an entry answer and 410 for a reconnect. The club branch stacks fifteen labels from 1001 to 1015 onto one call to ClubPanel.clubPanel.OnExtensionResponse.

The problem is readability and drift, not behaviour. A bare 174 or 181 means nothing without a protocol sheet. If the project already keeps these IDs in MsgID, grouped as BSFB, USER, STONE, HALL, WXHH, DiceGame and CLUB, then this file is a second, unnamed copy of that table. I want each label to name its constant so that anyone searching for MsgID.HALL.GET_VIPINFO finds this handler too.

I am using the existing MsgID nested classes rather than adding a local enum or a private constant block in this controller. That would only create a third copy of the protocol. It also leaves the switch on an int, so dataObj.MainID and the JSON code comparison need no casts. For the 401/410 comparisons I use MsgID.DiceGame.BEGIN_SEND and RELINK_SEND. The inner code there is the same protocol number, and mixing a named outer case with literal inner checks would be confusing.

The main risk is in the values. C# case labels must be compile-time constants, so each MsgID member I reference has to be a const, not a static readonly field. Each one must also equal the literal it replaces. Some names do not obviously match the comments beside them. The 181 case is commented as checking whether Sangong is under maintenance, but I map it to USER.VISITOR_TO_PLAYER. The 180 case, which requests the balance after an award, maps to BSFB.NEWBIE_SKIP. I still need to confirm in MsgID that these really are 181 and 180, as well as 162 for USER_STATUS_BY360 and 10002 for ANOTHER_LOCATION_LOGIN. If two referenced constants share a value the compiler rejects the duplicate labels, which usefully catches one class of mistake. A constant with a wrong but unique value would compile silently and send a reply to the wrong branch, or to none.

Some things stay as they are. JsonEvent.SendJsonMsg(113) in the 180 branch still passes a literal, and the comments still cite raw numbers, such as "A 113 reply", "Code 401 is an entry answer and 410…" and "club codes 1001 to 1015". Those comments remain accurate as long as the constants hold those values, so I leave them. The send call could use the constant later, but it is outside the switch-label cleanup. The Debug.Log strings that embed numbers are unchanged. No other file needs editing if MsgID already defines every name, and I still need to check that it does.

A test should pin down that behaviour is identical. For every MainID the switch handled before, it should assert that the named constant equals the old number: 100, 113, 301, 122, 125, 126, 128, 150, 151, 152, 158, 160, 162, 174, 176 through 181, 201, 10002, 401, 410, and 1001 through 1015. Ideally it also feeds a sample dataObj per ID and checks that the expected state flag or panel call happens. For example, a 1008 reply should still reach the club panel, and a 401 payload whose code is 410 should still take the reconnect path.